The hero test suite covers idle and basic movement, but nothing checks the silk mechanics or how the hero takes damage. Swiping to shoot silk, hanging from it, tapping to let go, zipping to a surface, breaking a box with silk or hitting an enemy with it, being knocked back on contact, having silk cut by a hit, and dying at zero health are all untested. A regression in any of these would slip through. I want headless tests that drive the game through touch input and pin down how each of these behaves today.

The hero tests are built on GameTest. They start the game with Program.StartGame and step frames through Host.RunUntil and Host.Frames. They read the hero's state, Hero.position and Body.velocity directly. The existing cases stop at landing in Idle and checking the resting height of 0.8. The silk system and the damage path are the more fragile parts of the player, and nothing guards them. So I'm adding three facts to the HeroTests class and leaving HeroDebug alone.

For the web zip test I place a block to the right with Block, then use Touch.Swipe(-100, 100). Straight after the swipe the state should be HangSilk. I wait for Silk to deactivate, and I expect the hero's x to stay at 0, because an upward hang should not drift sideways. Then it should settle back to Idle. The second part swipes shallowly to the right, waits 15 frames and checks HangSilk again. A Tap should drop the silk at once and put the hero in Jump, and the landing should fall somewhere between 0.5 and 4 in x. The third part swipes again from the new position and waits for the silk to finish. The hero should then be within 0.5 of the point at x = 5.5 whose height is where a 0.3-slope ray from start.y + 0.6 reaches x = 5.2, and still in Jump. I use tolerant ranges on purpose. The exact physics numbers are probably fragile, while the direction and rough endpoint are what I actually care about.

For silk attacks I build a box at (3, 4) with Scenes.Make on the Trap layer. It gets an Animator and an ItemsBoxContainItem whose objItems is the scene's existing coin. A diagonal swipe should break it. I check the Animator bool isBroken, and I check that exactly one new ItemsCoin exists at the box's position. The hero should not have moved from (0, 0.8), so hitting a breakable object does not pull the hero along. Next I spawn an enemy with Hp set to 30. After the hero is idle again, a slightly downward swipe should cut that to 20 and play "enemy hurt". I pick up that sound via Sounds.Last().

For damage I put an enemy at 2.5 and let it walk into the hero. Hp should go from 100 to 80, the hero should be knocked back to the left (negative x velocity), and "hurt" should play. I then wait 100 frames, which should be enough for any invulnerability window to end, though I still need to check that. Then I hang from a block and call PlayerAction.ObjectDamage directly with 10 damage. The silk should drop and Hp should read 70. A further 70 should move the state to Died, set the isDied animator bool and play "die".

Some edge cases matter here. RunUntil results are asserted everywhere except one idle wait in the attack test, where not reaching idle still lets the hit be checked. The coin lookup uses Single, so a duplicate spawn fails loudly. Calling ObjectDamage directly avoids depending on the enemy's timing while hanging.

Several helpers are assumed to exist already: Block, Enemy, Build, Set and Get<float> on components, Sounds and Touch. Their signatures still need a look, especially Enemy's three arguments, so that the field names I use ("Hp", "objItems") are the ones the components really have.